The shared helper code carries clutter that makes it harder to read and maintain: redundant casts, throwaway locals that are assigned but never used, and needlessly wordy temporaries. The compiler flags some of these as warnings. I want this noise gone so the helpers read cleanly and build with fewer warnings, and nothing they return or do may change.

In the door and window helper, the three-argument GetWallAssoDoorWins declares a Level local set to null only to pass it to the four-argument overload. The boundary-point code also casts WallAssistFunc.GetStartPt(host) to XYZ twice, once for the line-wall start point and once for the Z value in the arc branch. The casts only make sense if GetStartPt returns XYZ already, and I will confirm that before dropping them. Passing a bare null is safe only while the Level overload is the only four-argument one with a reference-type last parameter. If another overload like that is added later, the call becomes ambiguous, so I will check the overload set. Keeping a typed local would avoid that risk, but it is exactly the clutter I am removing.

The same cleanup applies in the other helpers. I remove the unused s0Vec in the arc midpoint and parameter functions, and the unused schema1 and curDoc locals in the schema read and write code. I fold pterStart into its declaration and compute val directly from _ByteStr[0] and _ByteStr[1]. That last change keeps its value only if each element fits in a short, so I need to confirm their type. A test should show that the boundary points, arc points and byte value come out the same as before.